The code that builds the Menu, Comic and Tutorial scenes spells out some framework types with their full namespaces, such as System.Type and System.Collections.Generic.List, while the rest of the file uses short names backed by using directives. The inconsistency makes these builder helpers harder to read and scan. The goal is to make type references consistent and shorter throughout the file, with no change to behaviour or to the scenes it produces.

The file starts with using directives for TMPro, UnityEngine and UnityEngine.Events, but not for System or System.Collections.Generic. Because of that, ComicPanel takes a System.Type parameter, Trigger takes params System.Type[], and the tutorial setup assigns a new System.Collections.Generic.List<GameObject> to EnemyIndicatorRemoval.killList. These names work, but they stand out next to the short UnityEngine names and lengthen the call sites. I plan to add using System and using System.Collections.Generic at the top, then shorten those three references to Type, Type[] and List<GameObject>. Another option is alias directives for just Type and List, but the plain namespace imports are simpler and match how the other namespaces are already brought in.

The main risk is name ambiguity. UnityEngine defines Object, and System defines Object and Random, so after importing System any bare Object or Random in this file would no longer compile as it does today. Since Scenes is a partial class, other parts live in other files with their own usings and are not affected, but this file still needs a look for bare Object or Random. Type and List do not clash with anything from UnityEngine. The compiled code is identical, so no new test is needed. A successful build, with the scenes constructing as before, is enough to confirm the change.